In the search form, editing the sign cell of the query grid should open the editor with its list of signs already dropped down. On Mono the sign cell fails to open its list of signs properly, so users cannot pick a sign from the grid as they can elsewhere.

When the sign column is edited, the code hides txtEdit and queues Alt+Down through SendKeys.Send, counting on the keys arriving after cboEdit.Focus() so the combo's drop-down opens. On Mono, SendKeys casts the X focus window to a form, and that breaks the sign edit there. Because the keys are queued, they are also sent early in the handler, before the stored sign is loaded under m_bInitInProgram and before editX records the column and row.

I'll drop the SendKeys call and set cboEdit.DroppedDown = True right after cboEdit.Focus(). That opens the list directly, needs no keystroke routing and doesn't rely on the queue order. A comment will say why no Alt+Down is sent. The test should open column 4 with Space and check that no message was raised and cboEdit is visible. It should then move focus back to fgQ and set the column explicitly before the next step.